The designer partial of Form1 in EraporTunnel is hard to work with. It repeats the base class that the other partial probably already declares, and every field type carries a verbose global:: prefix. The Visual Studio designer may choke on or rewrite this. The wanted outcome is a conventional, designer-friendly declaration with the same controls and the same behaviour.

Right now the designer partial declares Form1 as deriving from global::System.Windows.Forms.Form. The components container, label1, lbdomain, lbstatus and the buttons btnUpdateApp, btnInstal64, btnInstal32, btnConfigAuto, btnConfigManual, btnHapusTunnel and btnDiagnosa are all typed with global::-qualified names. That compiles, but it is not how designer files normally look. The redundant base-class clause in a second partial also duplicates a decision that belongs in one place, which is probably the code-behind partial.

I'll drop the base type from this partial and write the field types as System.ComponentModel and System.Windows.Forms names. The file already has using System.Windows.Forms;, so I could shorten them to just Label and Button. I'm keeping the System.-qualified form because that's what the designer emits. I need to confirm the other Form1 partial really declares ": Form". If it doesn't, the class loses its base and Dispose's override breaks. I also need to check that nothing in the project declares a type or namespace named System that would shadow the unqualified names. A build plus opening the form in the designer should pin this down, with field names and behaviour unchanged.